Stopping the light-install-angle blink from the wizard can hang the application. If StopBlink is called while a step is capturing its frame, the UI freezes and never recovers. Cancelling the blink should stop it promptly and never deadlock. Cancelling the wizard also must not let the blink worker's own settings restore land after the wizard's restore and overwrite it.

Today each lighting step in LightInstallAngleLib holds taskRunningMut across two things: it enables the region for the step and pushes Mono2DSettings to the device, and it calls Device.SnapUnmanaged with a 10000u timeout to soft-trigger a frame. The lock is meant to keep StopBlink, which cancels under the same lock, from landing mid-step. The trouble is the snap. The frame reaches the host through MainFrm's data callback, and that callback waits for the UI thread. StopBlink takes the lock on the UI thread. So the worker holds the lock waiting for the UI thread, and the UI thread waits for the lock. That is a deadlock.

I'll shrink the locked region so it covers only changing the lit region (SetRegionEnable plus the settings write), and move the snap outside it. The snap's failure still throws "Snap fail!" as before. I'll also reword the lock's comment to say it guards region changes, not whole steps. Dropping the lock entirely is not an option, because StopBlink must not interleave with a settings write. The wizard's WizardCancelBtn_Click also needs to pump events until the loading control is no longer busy, so the worker's restore finishes before the wizard restores Settings. A test should call StopBlink while a snap is waiting on the callback and check that it returns and the settings end up restored.